The service that fetches MQTT/IoT credentials does not fit the shared conventions that other services now use. Callers such as the login flow read results from `ResponseEntity`, but this service fills a different property. It also parses the wire JSON straight into the app entity. Successful credentials should appear where callers look for them, errors should still be logged with the status and body, and the service should compile against the current interfaces.

On a 200 response, the current code deserializes the body text straight into `IoTCredentialEntity`. It then maps that entity onto itself with `_mapper` and puts the result in `Data`. Any other status logs through `LogError` and returns `ServiceResponseCode.Error`. Elsewhere, callers now read `ResponseEntity`, for example the new `LoginAsync`. So a credential result placed in `Data` would be missed. `LogError` probably no longer matches the logging interface, which is why I am switching to `Log`.

I will deserialize into `IoTCredentialModel` from `Apply.Core.Models` and let AutoMapper turn it into the entity. That keeps the wire shape apart from the app entity, matching how user and login responses are handled. It also means a mapping from model to entity has to exist in a profile, which I still need to check or add. If the body is empty, deserialization probably returns null and the mapped entity is null, so callers should still check `ResponseCode`. A test should check three things:
- a 200 with credential JSON gives a populated `ResponseEntity` and `Success`;
- a non-200 gives `Error` with no entity;
- the log message carries the status code and body.